The right-hand tool panels on the SHN and ST screens (the main, secondary and quick tool panels) open with zero width, so their buttons and inputs are hidden or clipped until the user resizes them. They should be wide enough to show all their controls from the start.

In the designer code each of SHN_Tools, SHN_Tools2, SHN_QTools, ST_Tools and ST_Tools2 is docked right, but its Size is set with a width of 0. Docking keeps the height right, yet nothing widens the panel, so every group inside it is cut off at the panel edge. Several of these panels start with Visible = false. When code shows them, they probably still come up with no width. I will give each panel a fixed width of 205 and keep the heights as they are. Each panel already has a fixed design-time size, so a fixed width fits with that better than switching to AutoSize, which could change how the docked layout reflows.

The test should catch this for all five panels. It looks each one up by name on the started form. For every control inside each child group, it asserts that Right is no larger than the panel's Width, and names the panel and the clipped control in the failure message. Checking controls one level down matches how the panels are built today, with groups holding the actual controls. Controls nested deeper are not covered. Hidden panels still carry their designer width, so the check applies to them too.